The feeding tests each end with their own hand-written cleanup, and these cleanups have drifted apart. One test destroys the boar and moves the player back but never empties the inventory. Leftover food can then leak into whichever test runs next. Every feeding test should leave the world the same way: no creature, the player at the origin, and nothing in hand.

Right now each test's finally block in FeedingTests does its own teardown. It calls ZNetScene.instance.Destroy on the boar and sets the host player's position to Vector3.zero. Two of the three also clear the inventory with GetAllItems().Clear(). The hand-feeding test skips that clear, so whatever food it handed out can stay in the shared host player's inventory. Since _game.Host is shared, a later test could probably find stale items. I'll pull the three steps into one private helper and call it from every finally block, so none of them can drift again.

In the level-up test, the two config resets for LevelUpLimitMode and LevelUpMaxLevel stay in its finally block, ahead of the helper call. They belong to that test only. Order matters little here, but keeping them first matches how the block reads today. Clearing the inventory in the first test is harmless even if feeding by hand already used the food up. The clear only touches the shared player, and the creature is destroyed before the player is moved. No test assertions change. What should hold afterwards is that each feeding test passes no matter which order the tests run in.